The battle test harness builds attack steps in Lua, but it cannot describe effects that land on units other than the hit targets: the "others" section of the step data is always written as empty. That leaves the revive path untested, where an effect of type 18 on another unit brings it back with the HP given for its id. We want the harness to express those entries and a test proving a dead unit gets revived, shown alive with its HP bar visible.

The Lua step helper serializes a record in the layout read by Battle.OnceData.parseData. After the hits loop it writes a single zero byte, so the count of "other" entries is always zero and no step can carry effects on units outside the hit list. I want step to accept an optional others table of { id, effect, hp } and write its length as a byte, then each entry with the field widths the parser expects: id byte, effect byte, an int, the hp as a long, another int, and three trailing bytes. I set only id, effect and hp and zero the rest, just as the hits loop does for fields the tests don't care about. The exact widths and order still need a check against parseData, because one wrong size shifts every field after it, including the step's own hp, anger and alive. Writing zero when others is missing keeps every existing step call byte-for-byte the same.

The test then sends an attack from unit 11 with no hits and one other entry on unit 4 with effect 18 and hp 500. It waits until nextOnce reports 11 and unit 4's heath is 500, then asserts isAlive and that _scriptHPBar's gameObject is active. That ties the revive to the HP value in the data and to the bar becoming visible again.